Calling Bind a second time on the multicast socket receiver must not start another receive on a socket that already has one pending. Today it does, so the Data handler for one socket can run twice at once, and handlers that assume one call at a time break. Also, a disposed log message receiver should give its UDP port back so that something else can bind it.

Bind loops over the network adapters. It creates a receive socket or a send socket only where the field is still null. But it then calls OnAdded for every adapter that has any socket at all, and the comment asks overrides to tolerate repeat calls. The receiver's OnAdded probably begins a receive on RecvSocket, so a second Bind puts a second overlapping receive on a socket that is already reading. I could make each override guard itself, but Bind is the one place that knows whether it just made a socket. So I track a local flag per adapter, set it when this Bind stores a new RecvSocket or SendSocket, and call OnAdded only then. While I am in there, a failed setup closes the half-built socket before nulling it, so the next Bind retry does not leak it.

The test sends two datagrams and counts handler calls only for the first socket that delivers. That handler blocks on an event while Bind runs again. It then waits until the count reaches at least four, probably because loopback delivers each send more than once, and asserts that no call for that socket ever overlapped another. For the log receiver, Dispose also has to dispose _sock. The existing dispose test then binds a fresh socket to port 9002 on any address, which fails if the port is still held.